When the test domain unloads on Mono, the handler that keeps the timer thread from failing mid-sort takes the timer scheduler's lock and never gives it back. Anything else that needs timers during or after unload can then block on it. The runner should still exit cleanly, without a lock left held forever.

Today the DomainUnload handler in TestServer's static constructor uses reflection to find Timer's nested Scheduler and its static instance, then calls Monitor.Enter on it and never exits. The idea is that the timer thread is aborted while it waits for that lock, instead of while it sorts the many 100 s Task.Delay timers that web requests leave behind. The cost is a lock held for good by the unloading thread. Any other code that creates, changes or disposes a timer during teardown would probably wait on it. I'd like to remove the cause rather than park the thread.

So under the same lock, in a lock block that releases it, I read the scheduler's private list field, cast it to IList and Clear it. With the list empty, the timer thread has nothing to sort, so an abort cannot land in that sort. Dropping pending timers is fine because the domain is going away and none of their callbacks should run. The reflection depends on Mono's private names ("Scheduler", "instance", "list"). If any of them were missing, it would fail with a null reference. The code already relies on the first two. The comment needs to say the list is emptied rather than the lock kept. The tests that close Main also change how they wait for the sign-out worker's exit, but that is separate work. The check is that the whole suite runs on Mono and the runner process exits on its own.